The two loops in CameraDistanceChange that switch the disableObjs entries on and off use generic local names (array, gameObject) that read poorly. The gameObject name also looks like the component's own property. They should be renamed to descriptive names so the camera code is easier to follow. Behaviour stays identical.

CameraDistanceChange walks disableObjs in two places. One follows the call to cam.reserLookAtSpeed() and re-enables each object with SetActive(true). The other deactivates each object with SetActive(false) before the enableTime check. Both copy the field into a local called array and each element into a local called gameObject. The second name is confusing inside a MonoBehaviour, because a reader can mistake it for the component's own gameObject property. I am renaming the locals to objs and obj, in line with the naming cleanup going through Camera2D, ChainRope and Canon.

I could replace the loops with foreach, or drop the Length > 0 guard, which is redundant because the for loop already handles an empty array. I'm keeping the guard and the indexed loops as they are so the change stays a pure rename with nothing semantic to review. Nothing else references these locals. There is no behaviour to test beyond making sure the project still compiles. A quick play-through of a distance-change trigger should confirm the objects still toggle.